GetChildPackages behaves inconsistently. When the parent is null or empty, it returns every root test container, including ones that are not packages. With a real parent it returns only packages. Callers expect packages in both cases, so the null-parent case should return only root packages.

At present, GetChildPackages checks DBObjectBase.IsNullOrEmpty(parent). If that is true, it returns GetRootTestContainers(), and the existing comment admits this yields all root containers, packages or not. The other branch queries [TestContainers] for the parent's children, and that query is probably filtered to packages, going by the old comment's "unlike the filtered branch below". So the method's name and its contract only hold when a real parent is passed. Anything asking for top-level packages with no parent also gets plain containers back.

The smallest fix is to call the existing GetRootPackages() in the null branch and update the comment. I prefer reusing it to writing a new root query inline, because that helper probably applies the same package filter already. I still need to check that GetRootPackages really filters the same way as the child query, and that no caller depends on non-package roots coming back. A test should build root containers that mix packages and non-packages. It should pin down that both a null parent and an empty parent return only the root packages.